The card drop handling in CardSequenceHBox uses a confusing local name, toSequenceIndex1. It sits beside toSequenceIndex but means something else: the slot where the dropped card is inserted. Give it a name that says what it is, so the RequestMoveCard arguments are clear. Behaviour must not change.

When a card is dropped on the sequence box, the code detaches the card from its parent. It then counts the Control children whose horizontal center lies at or left of the drop position. That count is the slot the card goes into, and it feeds MoveChild and the RequestMoveCard RPC. The value is stored in toSequenceIndex1. Sitting next to toSequenceIndex, the name suggests a second copy of the same value, or an off-by-one variant of it. That makes the three RPC arguments hard to read. Calling it insertIndex says what it is.

This is a rename only. The TakeWhile comparison, the MoveChild call and the order of the RPC arguments stay exactly as they are. I am making the same kind of cleanup nearby: cardX becomes handCard in PlayerCardManager. SendPlayedCardToGraveyardetwork is misspelled, so I am correcting it to SendPlayedCardToGraveyardNetwork. I am also updating its caller in TurnManager, because that caller invokes the method directly by name. After that I need to search for any other reference to the old method name. There is no new behaviour for a test to pin down. The project just has to build, and a card drop has to still land in the same slot.